After the player drops dynamite, the explosion later destroys whatever object the player happens to be looking at by then, such as a banana picked since. It should destroy only the dynamite and leave everything else in the scene intact.

When an explosive is dropped, the code plays the drop sound and starts the Exploding coroutine. That coroutine hides Dynamite, waits 2.5 seconds of real time, and then calls Destroy(Object_toPick). Object_toPick is not fixed, though. By the time the wait ends it can point at whatever the player is aiming at. In that case the dynamite object survives while the wrong object is destroyed. The comment above the StartCoroutine call even describes this as current behaviour.

The fix is to destroy Dynamite, which is already the object the coroutine hides, rather than to capture Object_toPick at drop time. The coroutine treats Dynamite as the explosive, so that is the object to remove. I also reword the comment to match. A test should drop the dynamite, move the player so that Object_toPick becomes the Banana, let the fuse and the delay run out, and then check that Explsion_Occured is set, Dynamite is gone, and Banana is still shown.